The fight tests reach the running game through a one-letter accessor called G. Other test files already name the same accessor Game. Because of this, the suites read differently, and a bare G gives a reader no clue what it is when it shows up in a call like G.astar or G.level.VICTIMS. The fight tests should use the same descriptive name that the rest of the test code uses. The goal is to make the tests easier to read and keep consistent across files. No test should change what it checks or how it behaves.

The fight test class has a set of static helpers at the top. G returns GameController.GAME. Hero and Life reach through G.level to heroS and heroO.life. ObjAt and EnemyAt go through G.get_obj and G.level.ENES. The tests use G directly too: set_hero_item in the aim test, the astar and astar_alarm checks on lvl_3, the spider and victim test, the death and restart test, and the checkpoint tests that use G.level.VICTIMS and G.level.ENES.Count, through the CheckpointAt helper that calls G.get_Fobj. Each of these is only a way to get at the single GameController.GAME instance.

There is no bug here. The need is about readability and consistency. At least one other test file already declares this accessor as Game, returning GameController.GAME in exactly the same form. That file is also getting a tidy-up that renames its one-letter parameter o to output. Renaming G to Game here brings the fight tests into line, so a reader moving between files sees the same name for the same thing.

I could drop the accessor and write GameController.GAME at every call site. That is longer and would break from the pattern the other test class already uses. I could also keep G and add Game as a second alias, but then two names would mean one thing. A plain rename is the smallest change that leaves one clear name. Game as a property name inside the Game.Tests namespace needs a look. Inside the class the member name should win on lookup, and the other test file already relies on this.

The rename has to reach every use in this file: the helper properties Hero and Life, the ObjAt and EnemyAt helpers, CheckpointAt, and each test body that touches the game directly. A missed G would not compile once the property is gone, so the compiler will find any I skip. The names built from GameController directly are different. GameController.Player.dead_victims in the spider test and the GameController.Interface use in the other file do not go through G, so they stay as they are. Comments that mention cells and step counts do not refer to G and need no edit.

There are no real edge cases, since the property body stays exactly the same. Hero, Life, ObjAt, EnemyAt and CheckpointAt return the same objects as before. Every assert keeps its expected values: the astar result at (2,0,5), the -1 x when the limit is 7, the alarm threshold between 7 and 8 steps, the life counts and the ENES count of 3. Other test files that may still use a one-letter accessor could get the same treatment, but that is separate and would need checking one by one.

No new test is needed. The existing fight tests are the check. They should compile and pass without any change to their expectations, which shows the rename is purely cosmetic. If any assertion starts to fail, that would mean the change did more than rename, and I would look at it before going on.